The limit range model class no longer builds against the current shared IPEmotion model and status types. Several enum members and types it refers to now have different names: the "no output place" value of MessageOutputPlaces, the range group type, the error status type, the program types, the script language, and the acquisition node type used when deleting. Sibling limit and script classes are being aligned with the same names. I want this class to compile again and behave exactly as before: same defaults, same status messages, same delete and deselect behaviour, and the same script path generation.

This class models a limit range with separate upper and lower checks. The message output place getters default to the "no output" member of MessageOutputPlaces. GetGroup reports GroupType.RangesType. EditDelete casts Parent to RangeConfiguration through IAcquisitionNode. The status routine adds StatusType.ErrorWrong entries for a missing or invalid source channel, missing or invalid comparison formulas, output channel problems, a missing program or script, and image problems. The program check switches on ProgramType.Application, ProgramType.Script and ProgramType.Library. The script path code switches on ScriptLanguage.IML. All of these names are out of step with the model the project now builds against, so the file fails to compile.

The fix is a name alignment, not a logic change. The neighbouring classes already show the names the model expects: MessageOutputPlaces.Nowhere for the empty flag set, StatusType.STATUS_ERROR for errors, and ScriptLanguage.VBScript. I will use those names here too. For the rest I map each old member to the one that means the same thing. GroupType.RangesType becomes GroupType.Range. ProgramType.Application becomes ProgramType.ExecutableFile, since that branch checks File.Exists on the program path. ProgramType.Library becomes ProgramType.ScriptFile, which shares the script branch with ProgramType.Script. ScriptLanguage.IML becomes ScriptLanguage.VBScript in the switch that builds the hierarchy path. The comment above that switch still mentions IML, so it needs a look so it doesn't mislead. I am keeping every condition, resource string and list structure exactly as it is.

Two spots are about types rather than enum members. The deselect loop uses var over RangeConfiguration.RangeArray. I will declare the loop variable as Range, probably because the array's element type does not directly expose Selected under the current model. In EditDelete, IAcquisitionNode does not fit the model any more, so the local becomes AcquisitionNode. The local is only tested for null before returning early, so the type change should not affect which ranges get deleted, but I should confirm that nothing after the null check needs interface-only members. I will also import CALVETIX.IPEmotion.Model so the short names resolve. GetGroup can keep its fully qualified return type.

I considered adding aliases or keeping the old member names somewhere in the shared model. That would leave two names for one meaning, and the sibling classes are already moving to the new names, so I will not do it. I also want to avoid casting raw integers in place of the named flags. The default passed to GetValue must remain the empty flag value so that unset parameters read back as "no output place".

A few edge cases need checking. The empty-flag default has to be numerically the same value as before, otherwise stored projects that rely on the default would change meaning. The same goes for the ProgramType mapping: Application and Library must correspond to ExecutableFile and ScriptFile as persisted values. If they do not, saved limits would switch branches. The language mapping also matters, because only the matching case produces a path and every other language yields an empty string.

Tests should cover the following. The upper and lower output places read as Nowhere when unset. GetGroup returns GroupType.Range. Each error condition in the status routine produces a STATUS_ERROR entry with its existing resource message. An executable-file program with a missing path is reported, and an empty program string is not. A script-file limit with a missing script is reported only while the script configuration is valid. The hierarchy path is built for VBScript and is empty otherwise. EditDelete must also still do nothing when the parent is not a RangeConfiguration.